The undo restore for the stick and trigger screens merges the special feature bits the same way, but each branch writes it differently, with mismatched temporary names (`old` versus `oldFlag`, both feeding a `flag`). That makes two mirror-image rules harder to compare and review. The two branches should read as a symmetric pair, with undo behaviour unchanged.

When restoring sticks, the undo code keeps bit 0x80 from the current `record.special_feature.featrue` and takes every other bit from `record_undo`. Restoring triggers does the opposite: it keeps the non-0x80 bits and takes 0x80 from the undo copy. That way each screen keeps the other screen's bits. The logic is right, but the stick branch caches the undo value in `old` and the trigger branch caches it in `oldFlag`, and both then build a `flag`. Anyone checking that the two masks really mirror each other has to read past that naming noise. I'll make each branch one expression that reads the undo field directly, and name the result `feature` in both, so the only difference between them is where `~` sits.

This is a readability change only. I'm leaving the oddly spelled field `featrue` alone, because renaming it would reach into other code that I'd need to check first. For the same reason I'm keeping the `Tools.Tools.DeepCopyByXml` wrapper, even though it looks unnecessary on a `uint`. A test should pin the existing behaviour down. A stick undo should leave 0x80 as it currently is and restore the other bits. A trigger undo should restore only 0x80 and leave the other bits untouched.